The MQL5 code generator for trading conditions works, but its condition and cross-over code is hard to read and maintain. Locals have meaningless or misleading names: numbered strings (two of them never used), a generic boolean called flag, an "xml" prefix on text that is MQL, and an unused local string. The related function-call generator also draws compiler warnings from empty if-branches and from properties that hide inherited members without saying so. I want these cleaned up so the intent is obvious and the build is quieter. The generated MQL5 output must stay byte-for-byte the same.

GetMqlLogicCondition first checks whether either operand still holds the EnterOrChoose placeholder. If so, it logs, appends a warning line to Comment and returns "false". Otherwise it builds the condition text inside parentheses. For CROSS_UP and CROSS_DOWN it delegates to GetMqlCrossOver. For any other operator it joins the left operand, the mapped operator and the right operand. The buffer that holds this text is called temp_xml, although it never holds XML; it holds MQL. The boolean that records whether the condition is filled in is called flag. I rename them temp_mql and configured, so the early-return branch reads as "not configured", which is what it means.

GetMqlCrossOver is the worst case. It declares string1 through string6, but only string3 to string6 are used, so string1 and string2 are dead. To see that CROSS_UP means "left is above right now and was below it one bar earlier", you have to trace which ref parameter fills which numbered variable. GetMqlCrossOverOperand writes the current-shift expression into its first ref and the shift-plus-one expression into its second. So I name the four used values leftNow, leftBefore, rightNow and rightBefore and drop the two unused ones. With those names the two comparison strings read as the cross-over rule they implement.

In GetMqlCrossOverOperand, xmlValue is again a misleading name for a trimmed operand, so it becomes value. The local rvString is declared and never read, so it goes. One edge case is worth keeping in mind. When the operand has no bracket, first and second both get the same trimmed text. When the bracket is malformed, value keeps its bracket text, the mql4Names check fails and the method returns false. The rename does not change either path. The no-bracket case, where "before" and "now" are the same expression, probably deserves its own look, but not in a change meant to leave behaviour alone.

I choose plain renames over restructuring, for example returning a pair or tuple instead of the two ref parameters, or merging the string concatenations. The goal is that the emitted MQL5 does not change, and a pure rename is the easiest change to check for that. I also keep the odd re-assignment of temp_mql to an empty string after the placeholder check. It is redundant, but harmless, and removing it belongs to a different cleanup.

The same cleanup applies next door, in getCall. There, prepend really means "leave out the shift argument because CopyBuffer supplies it", so it becomes skipShift. The two empty-statement if/else blocks become single negated conditions; this removes the empty-statement warnings and keeps the same branches taken. GeneratedCode and CodeType get the new modifier, because they hide inherited members and the compiler warns about that. This only states the existing hiding explicitly and does not change which member callers bind to.

Tests should pin the exact generated text. A CROSS_UP and a CROSS_DOWN condition between a bracketed price series such as Close[2] and another operand should produce exactly the strings they produce now, including the "+1" shift on the earlier bar. A condition holding the placeholder should still return "false" and add the warning comment. An indicator call should still leave out the shift parameter, and a non-indicator call should keep it.